On screens that aren't 320x480, the top-right screen corner that the GUI camera reports in world space is wrong. The HUD camera is now resized to fit the screen's aspect, but anything placed or clamped against that corner still uses the old extents. It should always match what the camera actually shows.

Right now GUICamera works out m_vRTScreenWorldPos once in its startup code by calling _GUICamera.ScreenToWorldPoint at (Screen.width, Screen.height, 0). RTWordToScreenPos then hands back that stored value for good. The GUI camera is now being fitted to the aspect (320 wide in portrait, 480 high in landscape). Its orthographic size can probably change after GUICamera has taken its snapshot, either because another component's setup runs later or because the screen changes. So the cached corner goes stale. Forcing an execution order or adding a refresh hook would be fragile. Computing the point each time the property is read is simpler, and the call is cheap.

That means the field and its assignment go away. m_vLBScreenWorldPos is still cached the same way, and I should check whether it has the same problem. A test should set a non-3:2 aspect, let the camera's aspect fit apply, and then check that RTWordToScreenPos equals the camera's real top-right corner.